AreCoplanar gives wrong answers when the first three points happen to lie on one line. The reference plane is then undefined, so the check becomes meaningless, as the current doc comment admits. It should fall back to a later point that is off that line. Separately, the eigen decomposition that yields the principal axes should treat its matrix as symmetric, which it is, so the axes come out reliably.

AreCoplanar builds ab and ac from the first three points and then tests every later point against the plane they span. If a, b and c are collinear, ab.Cross(ac) is degenerate and the triple product carries no meaning. The companion method elsewhere documents that every point then passes. The fix is to keep replacing ac with points[i] − a, starting at index 3, until the cross product stops being tiny or the list runs out. I could reorder the points or search for the best-conditioned triple, but a linear scan that picks the first non-collinear point is cheap and keeps the existing loop unchanged. If every point is collinear the cross product stays tiny, and that set really is coplanar. A point adopted as c still gets tested in the loop, and it passes trivially. The same change belongs in the parallel implementation in the other file, and the doc comment needs updating in both. A test should give a collinear first triple followed by an off-plane point and expect false.

Later in the file, temp.Evd is called with Symmetricity.Asymmetric. The matrix it decomposes probably comes from a covariance or inertia-style tensor, which is symmetric. I will pass Symmetric so MathNet uses the symmetric solver. That solver returns real, orthogonal eigenvectors, and cX and cY depend on that.